Each test class in the raptor plugin's job tests keeps its own private helper for stepping the engine until a condition holds, plus its own ways of spawning networked components and placing a player in front of the raptor. These copies have drifted apart. One returns false on timeout, another asserts inside itself and returns the elapsed seconds, and another is a hand-rolled frame loop. Tests should share one set of helpers with one clear timeout contract, so the tests read alike and a helper fix happens in one place.

The combat tests currently carry a private StepUntil that records an end time, loops while the condition is false, returns false once Time.time reaches that end, and otherwise calls EngineLoop.Frame. They also have a private Spawn<T> that builds a GameObject, attaches a NetworkObject and the component, and spawns it. Shovel and the shotgun test each set the hitter's position by hand to three units along the raptor's forward vector. The belly tests have a different RunUntil that asserts the condition inside itself and returns the elapsed time. The guard tests count up to 200 frames by hand. The gear tests already call a RunUntil that takes a per-frame action and a StandBefore helper. So the same ideas appear under several names with different semantics.

I want one RunUntil on PluginTest. It returns true when the condition holds and false on timeout. It takes an optional action to run before each frame, which the gear tests need for keeping a feeder in front of the raptor. The bool contract matches what the combat tests already do with Assert.True(StepUntil(...)), so renaming those call sites changes nothing in their behaviour. The loop checks the condition first, then the deadline, then runs the action and steps a frame. This keeps StepUntil's timeout behaviour: return false once Time.time reaches the end, and return true at once if the condition already holds without stepping any frame.

I considered keeping the belly version that returns elapsed seconds and asserts internally. I decided against it because hiding the assert inside the helper makes the timeout failure point less obvious. It also can't serve the callers that need a plain bool. Instead, those belly tests record Time.time before the call, assert the bool, then check the elapsed range with InRange. Belly call sites that ignored the return value and relied on the inner assert now need an explicit Assert.True. The guard test's 200-frame loop becomes a RunUntil with a 4-second limit. It is the same intent expressed in time rather than frames, and it is probably close to the same bound at the default frame step, though I should confirm that.

Spawn<T> moves to the base class unchanged, except that the position defaults to default(Vector3). That suits the gear tests, which spawn CadaverGrowth without a position. The combat calls that pass explicit positions keep working. StandInFront goes on the base too, with a distance parameter defaulting to 10. Shovel and the shotgun test pass 3f explicitly, so their placement stays exactly as it is. The gear tests' StandBefore calls switch to StandInFront with the default distance. I still need to check that StandBefore placed players at the same distance, or the weed-killer and mask tests could shift.

The combat file's private StepUntil and Spawn go away. StepFor, BlocksPlayers, Land and the others stay local because they are specific to that file. The gear file drops its Unity.Netcode import once it no longer spawns networked objects directly. Some of its setup collapses into helpers like InfectedCaptive, RaptorBefore, NearBurst and Offering, which I will need to define consistently.

For verification, the existing tests themselves pin the behaviour. The combat asserts must still pass with identical limits. The belly timing ranges, 10 to 60 seconds, 2.9 to 3.1, and 20 to 40, must hold when measured outside the helper. The guard test must still see the swallow with fear level at zero. If any timing-sensitive test fails, I will first suspect a difference in when the deadline is checked relative to the frame step.